Across the design ops and server code, many calls carry casts that restate a type the expression already has. One example is casting the result of getSourceAxis() to IAxisProducerXYZ before calling getAxis(). These casts clutter the code and hide the real type contracts. Remove them without changing behaviour.

In this file, the axis-normal branch gets the source axis by casting pap.getSourceAxis() to IAxisProducerXYZ before calling getAxis(). Later, newAngleConstraint gets a null cast to IReferenceFigureXYZ. Related files repeat the pattern: casts to Container, (object) casts, IReferenceFigureXYZ casts on reference points, and a PointXYZ cast on stopPoint. The getAxis calls only compile without the interface cast if getSourceAxis already returns a type that exposes getAxis(), which I still need to confirm. The null cast is only needed if newAngleConstraint has an overload where an untyped null would be ambiguous, so I have to check that too.

I keep the casts that do real narrowing, such as to AxisAnglePlaneProducer or DesignAssociatedPlane, and also the downcast of calculateGeometry() to AxisXYZ. Those casts decide which member is reached and can throw. A clean build is the main check. Existing angle-constraint and axis-producer tests should pass unchanged.